Removing the wire of one arch also disposes the wire visuals of the other arch. That arch's wire model stays in the list, but its visuals are torn down and the wire is left broken. Removing one arch's wire should leave the other arch's wire fully intact.

The second pass collects every ArcadVisual3D in AllVisuals whose parent model is a Wire, across both arches. For each one it captures oldPlaneTransform from the first WireArcadVisual3D if it is still null. It then removes the model from FileList.Models only when ParentTheModel.Arch matches the requested arch. The IDisposable dispose call, however, sits outside that check, so it runs for every wire visual. The existing comment even describes this: both arches' wires are disposed, but only the requested one's model is dropped. That leaves the other arch holding a live model whose visual has been disposed.

The fix is to move the dispose inside the arch check, so that removing the model and disposing its visual happen together. I'll update the comment to match. The plane transform capture should stay outside the check. It may come from either arch's wire, and disposing nothing there keeps it harmless.

A test should load wires on both arches and remove one arch's wire. It should then assert that the other arch's model is still present and its visual has not been disposed.